With the Swiss setting on, prices and amounts sent to the till come out wrong on machines whose regional culture uses a comma as the decimal separator. The comma is converted to a point, but the point is then not read as a decimal. Amounts must convert to the correct cents whatever the Windows locale.

When clsVariablen.schweiz is true, the price handler replaces every comma in OD.OMDaten.Daten with a point and then calls double.Parse with no culture. That parse uses the current culture. Under a culture like de-DE the point is a group separator, so "12.5" is probably read as 125, and the cents value sent to the till is wrong. The Swiss-mode conversion only pays off where the current culture already treats a point as the decimal separator. The fix is to parse with the invariant culture whenever schweiz is set, since the text then carries a point for its decimal. Otherwise keep CurrentCulture so non-Swiss behaviour stays as it is. I'm not forcing the invariant culture everywhere, because outside Swiss mode the input may legitimately use a comma.

The same bare double.Parse appears in the amount parse for the signed "+|0001250" form and in the rounded-cents parse. I'm applying the same culture choice to both. There I'm only changing the parse, not checking or altering any comma handling. I'll also update the comments. A test should run under a comma-decimal culture with schweiz on and check that "12,5" and "12.5" give 1250. It should also check that "12.345" gives 1235 in the rounding path, and that "-5" still yields "-|0000500".